In the remote file sync progress code, the local variable holding one third of the total data size is called `tempsize`. The name says nothing about its role as the per-stage share of progress, which makes the three-stage reporting harder to read and maintain. It should have a descriptive name, with no change in behaviour.

This block reports progress in three equal stages: signature, delta and apply. It computes TotalDataSize/3 into `tempsize`. After the signature step, ProcessedDataSize is set to that value. After the delta step, it is set to twice that value. Each time, RemainingDataSize and Progress are updated and the session handler is notified. The name `tempsize` suggests a throwaway temporary. In fact the value is the size of one stage and is used more than once, so the existing comment has to carry the meaning by itself. I'm renaming it to `sizePart` so the multiplications read as "one part" and "two parts".

This is a pure rename of a local, so only its declaration and its two uses change. Nothing outside the method is affected, and the hardcoded 33.33/66.66 percentages and the integer division stay exactly as they are. No new test is needed. Existing progress behaviour should stay identical, and a successful build confirms no use was missed.